On the password recovery page, if a user first submits an e-mail that has no account and then submits a valid one, the "No account has this e-mail" error stays on screen next to the success toast. A successful request should clear earlier form errors so the page doesn't contradict itself.

Right now the RecoverPassword request in AppHelper does one thing on failure and one on success. On failure it replaces the current page model with the response's form errors. On success it only adds the "We have sent you the new password" toast. The page model keeps whatever errors it had, so a failed attempt followed by a good one leaves the stale message visible. The fix that fits is to also reset the page model to FormErrors.Default in the success callback. It reuses the ReplaceCurrentPageModel path the failure case already takes. Clearing errors in the view on each submit would instead spread the logic around. I should probably check whether other form requests have the same gap, though that isn't this task.

The existing recovery test only submits a valid address. I'll extend it to pin down the sequence. First it submits an unknown address via NewEmail() and waits for the error. Then it submits the registered one and waits for the mail link in the backend log. Finally it asserts within the ten-second wait that the markup contains the success text and no longer contains the error. The rest of the flow stays as it is: following the link and setting the new password.